When a report finishes for the task currently open in the history view, the view does not pick up what the run produced. It only reselects the top row, so the list of runs stays as it was until the user opens the task again by hand. When a report finishes for the open task, the history should reload fully, as if the task had just been opened. The user then sees the new run at once.

Today OpenSelectedTask reads the task name from the first selected FileListView item. It clears the grid, builds a root row for that task, tags it with the task directory and adds it to the cache, all while isLoading is set. After that it sets CurrentCell to the first grid row, fires OnSelectionChanged and refreshes command state. OnReportFinished, for the selected task, only resets CurrentCell to Rows(0) and fires OnSelectionChanged, so it never rebuilds the root or reloads runs. New output from the finished process is therefore probably not shown. The fix is to split the loading part of OpenSelectedTask into a routine that takes the task name, so OnReportFinished can call it with taskFile. Driving it through the ListView selection instead would depend on the UI selection still matching, which it may not.

While I'm in there, I'll set CurrentCell to root.Cells(0) inside the Try, while isLoading is still true. That avoids indexing Rows(0) after the Finally block and should stop any selection handler from doing work mid-load. The explicit OnSelectionChanged call after the Finally still does the real load. The old GetRows().Count guard goes away because a root row is always created. A test should finish a report for the open task and check that the grid is rebuilt, with the root current and selection handling run once. Finishing a report for a different task should leave the grid alone.